The view-model files in HotelDefectManager and the MobilisationOverview dashboard carry many using directives they no longer need. This clutters the code and hides real dependencies. The unused imports should go, and these view models should bring in the DevExpress MVVM namespace they are moving toward. Behaviour must stay the same.

In this RoundWorkOrder view model the header imports EvraTo.Contracts.ShipSure.Enum and ShipSure.Shared. It also imports several HotelDefectManager namespaces: Model.Appbar, Service, View.Start.Search, Model.Start.DefectDetail and Model.Start.RoundOrWorkOrder. Nothing in the class seems to depend on them anymore. Sibling view models for RescheduleAndApproveReschedule and ReportWorkDone, and a MobilisationOverview sub-tab view model, have the same kind of leftovers. I want to remove them and add DevExpress.Mvvm, because these view models are probably meant to use types from that namespace. That means the project needs a reference to it, which I still have to check.

I'm pruning the directives by hand instead of rewriting the classes. That keeps the change free of any effect on behaviour. There are two risks. Extension methods can hide a real use of a namespace, though types used only in other partial files cannot, since each file has its own using directives. DevExpress.Mvvm could also clash with GalaSoft.MvvmLight names such as Messenger in files that import both, so I need to watch for ambiguous references. The test is a clean build of every touched project, followed by opening each affected screen to confirm nothing changed.